The update-feed test helpers in CoreChecksTests can only be used there: the feed builder is private and the signing helper is a local function inside one test. Other tests, such as app-level ones driving the update prompt, need the same signed feeds. They should reuse these helpers rather than copy them, so every test signs feeds the same way.

Right now `Feed(string version)` is a private static on CoreChecksTests, and `Sign(ECDsa, JsonNode)` is a local function inside `UpdateFeedIsOfferedOnlyWithAValidSignatureFromATrustedKey`. It signs the UTF-8 bytes of `AppUpdate.SignedText(feed)` with SHA-256 in the Rfc3279DerSequence format and returns Base64. Another test class that wants a feed `AppUpdate.Offered` will accept would have to copy both, and a copy could drift, for example in signature format or encoding, from what the core test checks. The other test files are already being tidied into shared helpers (`StubServer.SignIn`, `StubServer.Until`, `WindowDriver`), so this fits that cleanup.

I'm making `Feed` `internal static` and lifting `Sign` to an `internal static` member with the same body. Internal is enough because the callers live in the same test assembly. A separate helper class would scatter the feed shape away from the test that defines what a valid feed is. The existing test keeps calling `Sign(other, feed)` and `Feed("2.0.0")` unchanged, so its behaviour stays the same. Callers still need to set `AppUpdate.TrustedKeys` themselves, and restore it afterwards, as this test does around its try block.